After the server test feeds two same-day closes for ^NSEI (105.00, then 97.00), only TextBox17 is checked for the last value. TextBox16 through TextBox20 should all show 97.000 after the refresh, and the test should confirm it, so stale or empty neighbouring fields cannot go unnoticed.

The scenario stores two closes for ^NSEI under today's date, and the last one is 97.00. The existing assertion reads TextBox2, 7, 12, 17, 22 and 27, five boxes apart, and expects 97.000 in TextBox17. That checks one box per group of five and says nothing about TextBox16, 18, 19 and 20, which sit next to it. My reading, which is an inference, is that 16 to 20 are a block meant to carry the latest value for ^NSEI. If the form code fills only one of them, or fills the others from the earlier 105.00 close, no current assertion would catch it.

I want one assertion that compares all five boxes against 97.000 in the same three-decimal format. Placing it right after the existing text-box check keeps the same setup state. If it fails, I need to look at where the main form fills this block and make every box take the latest close rather than the first. The existing assertions stay as they are: TextBox17 is still checked, and so are TextBox27's red BackColor, Label18's ImageIndex and the Label16 timestamp.